The OnGUI method in Level_User builds a GUIStyle and stores it in a local variable called `ot`. That name says nothing about what it holds, and it gets passed to every button and label in both the normal level results and the daily challenge results. Anyone reading or changing this drawing code has to trace back to find what `ot` is. Please give the variable a clear, descriptive name so the method reads plainly. Nothing on screen should change: the same style settings, the same labels and the same values in both modes.

Right now OnGUI creates a fresh GUIStyle on every call. It sets zero padding, the Textfont font, a font size of Screen.width / 35 and white normal text, and keeps it in a local named `ot`. In the non-daily branch that style goes to the Fb button and to the labels for level score (the literal 1500), flip score (Motorcycle_Controller.score * 10), timebonus, and the total built from Leveltarget.Scoretoassign. In the daily-mode branch it goes to the minutes-and-seconds label built from Leveltarget.roundedRestSeconds. The only problem is that the name `ot` is opaque.

I'm renaming the local to `guiStyle`, which says exactly what it is. I'm not touching anything else. I could move the style into a field built once instead of on every OnGUI call, and I could fix things like the hard-coded 1500 in the level-score label. Both would change behaviour or lifetime, and this task is purely about readability. The variable is local to OnGUI, so no other file can refer to it. The rename has to cover every use inside the method: the four property assignments, the Fb button, the four labels in the normal branch and the one label in the daily branch. I'll also check whether anything further down the method, past the part I'm editing, still uses the old name, because a leftover `ot` would stop the file from compiling.

There is no new logic to test. The checks are that the project compiles and that the results screen looks the same as before in both modes. That means the same font, size and colour, the same padding, the Fb button still drawn with its texture, and the same text in every label, including the total and the countdown.